The highlight adorner always draws its outline in the fixed highlight colour. Some callers, such as 362's axes showing their soft selection, need the outline drawn in a different colour. Without that, soft selection cannot be told apart from a normal highlight.

Today OnRender draws a rectangle over the adorned element's RenderSize using HighlightPen. That pen comes from CreatePen, and nothing can change it per instance. The axes want their soft selection in the system's inactive selection colour. I add a settable HighlightBrush. When it is null, the adorner keeps using HighlightPen exactly as before. When it is set, I build a Pen from that brush and take the thickness from HighlightPen, so only the colour changes. I don't swap out the shared pen, because changing a static pen would recolour every adorner.

A new Pen is created on each render when HighlightBrush is set. That is cheap enough for an adorner. The brush is probably a system brush, which is already frozen. Setting the property does not invalidate the visual, so callers should set it before the adorner is first rendered, or call InvalidateVisual themselves. A test should check two things: a null brush still draws with HighlightPen, and a set brush draws with that brush at HighlightPen's thickness.